In the exam client's subject list form, items sometimes vanish or the layout goes wrong. A recycled title item can stay marked for clearing, so a later clear hides it again. After removing an item, the remaining items keep their old positions and leave a gap. Title items should stay visible, and removal should leave a tidy, correctly laid out list.

The form reuses SubjectShowItem controls. When alList.Count is less than this.Controls.Count, it takes the control at that index instead of creating a new one. One add path already sets ShowAnswer to false and clears NeedClear, and its comment says AddTitleItem does not do the same. In AddTitleItem, the recycled branch only resets ShowAnswer, so a title item that was flagged for clearing keeps the flag. A later ClearNeedClearItems probably hides it again. The fix is to reset NeedClear in that branch too, the same way the other path does, and to correct the comment so it no longer says AddTitleItem skips this.

The remove method takes the control out of Controls and the entry out of alList, but never re-lays out what is left. Calling RedrawItemList(false) right after removal should close the gap. I still need to check what the false argument controls and whether the redraw copes with an empty list. A test should cover two cases: reusing a title item after a clear must leave it visible, and removing a middle item must restack the ones after it.